In the add-module dialog the result list does not fill the area under the search controls. Its height is worked out wrong, so it falls short of the bottom, or runs past it, and does not follow when the dialog is resized. Page Down and Page Up in the list also move the wrong way. The list should reach exactly to the bottom edge, and paging should go in the direction of the key.

The resize handler sets clbResultList.Height to the client height minus clbResultList.Bottom. Bottom already includes the current height, so the result depends on the previous height and drifts instead of settling. The list should run from its Top down to the edge of the client area, so the height has to be the client height minus Top. Setting the Bottom alone would mean moving the control, and Top is meant to stay put under the search controls. A test should check that results.Bottom equals ClientSize.Height, and that it still does after the dialog is shrunk by some pixels.

In the key handler, Keys.Next (page down) subtracts five and Keys.Prior (page up) adds five, and the comment describes that same backwards behaviour. I'll swap the two bodies so that page down adds five, clamped to items.Count - 1, and page up subtracts five, clamped to 0, and I'll fix the comment to match. The test should press Next and Prior in a short list and check that the index stops at the last item and at 0.